Setting an internal memo on a certificate only changes the certificate loaded in memory. Nothing is written to temporary storage, so if the certificate is suspended and resumed later, the memo is gone. Users who enter an internal memo expect it to survive a suspend/resume cycle the same way other certificate data does. The memo change should be kept in the certificate's temporary storage so it comes back when the certificate is resumed.

Right now `SetInternalMemoCommandHandler` loads the certificate through `_certificateRepository.GetAsync`, runs `cert.SetMemo(request.Memo)` inside `Check`, and returns the result as a unit. A comment there even says nothing is written to temporary storage, so the memo exists only on the aggregate for the lifetime of the request. The handler has no dependency that could persist the certificate, so I need to inject the temporary-storage update service from the application's TemporaryStorage namespace, null-checked in the constructor the way the repository already is.

I want the storage write to run only after `SetMemo` succeeds, so I chain it with `Tap` on the `SetMemo` result inside the existing `Check` lambda rather than calling it unconditionally afterwards. A failed validation then never reaches storage, and a failed repository load short-circuits before `Check` runs. `UpdateStorage` is asynchronous and takes the cancellation token, so the chain has to be awaited, and I keep `ConfigureAwait(false)` to match the repository call. This probably relies on async overloads of `Tap`/`Check`/`AsUnit` in the result library, which needs a look. The stale comment should be replaced so it explains why storing matters. Any DI registration or other construction of this handler, including tests, must pass the new service. Tests should check that a successful memo set calls `UpdateStorage` once with the same certificate, that a failing `SetMemo` or repository result does not call it, and that a null service throws `ArgumentNullException`.